This handler no longer matches the codebase around it, so it does not build and its authentication wiring is out of date. The value formatters, relationship model kinds, process types, authentication types, the query-result call and the field data types have all been renamed or reshaped elsewhere. The handler should use the current names. The limited query path should tell the query call when the data source is reached through Kerberos. Raw and Shadow relationship models should go through the ordered query-constructor chain. Index columns should map to a 64-bit integer type.

Today the handler formats date, date-time, time and binary cells by calling `FormatDateTimeValue` and `FormatBinaryValue` as extension methods on the value. The formatting now lives on `QueryDataValueFormatter` as plain static calls. I am only changing how the call is made, so the strings should come out the same. The byte[] branch still has to come before the generic array handling, and its comment explains why. I leave that order as it is.

For Wide and DHTree relationship models, the query build tries the root-measure constructor, then the left-join-priority constructor, then the base one. Those model kinds are now named `Raw` and `Shadow` in `RelationshipTypeUsedInModel`. I update the condition and the comment that describes it, and keep the order of the chain. I should check that Raw and Shadow really are the kinds that need this chain, and that this is not just a rename by guesswork.

The limited query is where the behaviour actually matters. It builds `DataSourceExternalServicesOptionsDto` with `ProcessType.QueryData` and sets `isOauth` when the extractor returns OAuth2. The extractor now knows `Ordinary`, `Background` and `IllegalBackground`. It returns `Kerberos` only for an `Ordinary` request that passes all of its Kerberos checks, and `Basic` in every other case. It also turns an `Ordinary` request with no HTTP request into `Background`. So I pass `ProcessType.Ordinary` and compute `kerberosFlow` from a comparison with `ExternalServiceAuthenticationType.Kerberos`. As far as I can tell the old OAuth2 comparison could never match anything the extractor returned, so the flag was probably always false. With no HTTP context the flag will still be false, because the request falls back to Background and Basic.

The call to `GetQueryResult` also has to follow its new parameter list. It now takes `etl` and `kerberosFlow`. The old `analyzeQueryStringForInjectionUrl`, `isOAuth` and `preloadFields` arguments no longer fit. I pass `etl: false`, since this is an interactive limited read and not a load job. I keep the third argument as null, as before. I still need to check what happened to the preload and query-string-analysis behaviour that those dropped arguments controlled. I should also check whether callers of this method relied on fields being loaded up front.

In the ClickHouse-style type mapping, `DataSetFieldDataType.UInt64` becomes `IndexColumn`, which maps to "Int64" with no nullable variant. The default arm throws for any case that is not handled. If `UInt64` still exists as its own member, it will now throw, so I need to check the enum before I drop that case. Other handlers that switch on these enums probably need the same renames too.

Tests should cover several things. Date, date-time, time and binary cells should format exactly as they did before. Raw and Shadow models should go through the constructor chain, and other model kinds should skip it. The limited query should pass `kerberosFlow` as true only when the extractor returns Kerberos, and false when it returns Basic or when there is no HTTP context. It should pass `etl: false` and the limit and offset it was given. `IndexColumn` should map to "Int64".